Clearing the PLC's power-off retentive area for timers and counters currently writes zeros to the T and C contact/coil region. The accumulated current values are left untouched, so retained timer and counter values survive a "clear". A clear of the T or C hold area should zero the current-value registers. It should also pick the right write kind, coil or register, for each region.

ClearHoldMem maps the HoldMemEnum value to an index k. That index selects a register type from a small table holding D, M, T, C and S. The function then looks up that type's InternalRegInfoStruct in RegInfo.InterRegInfo and computes a first..last range from Data.HoldMem and, for the detailed enums, Data.DetailHoldMem. It writes zeros over the range, choosing between Comms.WritePLCCoil and Comms.WritePLCReg by checking reg.Reg_Coil == 1. For timers and counters the table points at T and C, which are probably the bit-type status entries. So the clear resets contacts and leaves the retained current values in place, and for a timer or counter those values are what matter. I'll point the table at TD and CD, the current-value word types, instead.

Once TD and CD are used, the coil-versus-register choice has to follow the selected entry's real data width. I'll base it on reg.Bit_Word rather than Reg_Coil, on the assumption that Bit_Word is true for bit areas like M and S and false for D, TD and CD. That meaning, and whether TD and CD exist in InternalRegTypeEnum with entries in InterRegInfo at the matching index, still need checking in the register-info definitions. A test should clear the T and C hold areas and confirm that WritePLCReg is called at the TD/CD start address plus first with the correct count. It should also confirm that M and S still go through WritePLCCoil and D through WritePLCReg.